The profile module's shared helper for the limit-flag widget and the function and monitoring status sources appears to be written against names the shared types do not use: a channel enum member, a widget order, a status block addressed by a name string, and status array properties spelled differently. It needs to use the shared definitions, so the module builds and the widgets read the card's real status data. The channel label should show the channel number only for a combined-channel measurement.

Today the helper does three things. It builds the limit-flags widget label, giving the channel number only when `measureChannel` equals `ChannelEnum.SELECTED_CHANNEL` and the number is 1 to 4, and level 0 otherwise. It registers that widget under `GuiWidgetOrder.SelectBack`. It also builds two `BlockDataSource`s from `new BlockAddress("SystemStatus")`, reading `blk.FunctionStatus[nReferenceIndex]` and `blk.MonitoringStatus[nReferenceIndex]`. The overview code is moving to the real channel names at the same time (`Common`, `ChannelComb`, `Channel1`). My reading is that this helper was written against a guessed API, and that the shared enums, the widget-order constants and the `SystemStatus` block probably use other names. I still need to confirm each name against its declaration before I rely on it.

The fix is to use the names the shared types actually define. The channel check becomes `ChannelEnum.ChannelComb`, since a combined-channel measurement is where a channel-specific label makes sense. The order becomes `GuiWidgetOrder.LIMIT`. The status block is addressed as `BlockAddress(BlockAddress.COMPONENT_SYSTEM_STATUSDATA, 1)`, and its arrays are read as `_FunctionStatus` and `_MonitoringStatus`. I won't keep a string-based address, because elsewhere blocks are addressed by component number and index, as the new state-machine test does with its status block. The length of 2 and the masks `STATUS_FUNC_ACTIVE` and `_STATUS_MON_SUPPR_ACTIVE` stay the same.

A test should check that the label carries the channel number for `ChannelComb` with numbers 1 to 4 and falls back to level 0 for other channels or numbers. It should check that the widget is registered under `LIMIT`. It should also check that each data source points at the status-data component, index 1, with the right array, index, length and mask. Whether `nReferenceIndex` can exceed the array size still needs a look.